On the character stats screen, choosing an ascension phase that has no stats entry hides the whole stats section. Once that happens the layout may not come back for later phases that do have data. Users should instead still see the stats area, with the selected phase shown and the value fields blank.

The stats update method fills the phase, level, attack and stat text views from `_stats[phase]` when data for that phase exists. Otherwise it calls `_layoutStats.SetVisible(false)`. That hides the entire block, so the UI jumps, and the user loses the phase label telling them which phase they picked. I still need to check whether the success branch re-shows `_layoutStats`. If it doesn't, one missing phase leaves the section hidden for good.

Rather than adding a `SetVisible(true)` to the other branch and keeping the hide, I'll keep the layout visible every time. In the no-data case I set `_textviewStatsPhase` to the phase and clear the min/max level, attack and stat views to an empty string. That stops old values from a previous phase staying on screen. A test should move from a phase with data to one without, then back again. It should check that the layout stays visible, that the phase text shows the chosen phase, that the other fields are empty, and that the values refill when data returns.